Resuming shortly after a pause or a failed-level dialog can leave the game frozen: a freeze that was still pending fires afterwards and sets timeScale to 0. Also, when GameControls is unset, the paused panel stays visible after resuming. Resume should reliably unfreeze the game and hide the panel.

The dialogs schedule a delayed `timer` call that sets `Time.timeScale` to 0. Nothing cancels it on resume. If the player resumes before it fires, `Btn_Resume` sets the time scale to 1, and then the pending `timer` freezes the game again. The resume method near the top of the dialogs class has the same problem. It also hides `pausedPanel` only when `GameControls` is non-null, which is the wrong guard, because the object it touches is `pausedPanel`.

I will call `CancelInvoke("timer")` in both resume paths and guard on `pausedPanel` itself. This is simpler than tracking a flag that `timer` would check. I will also update the comment on `timer`. The tests should cover two cases. First, pause, resume with `GameControls` null, run the host past the delay, and assert that the time scale is 1 and the panel is hidden. Second, after `Dia_Failed` and `Btn_Resume`, run about 2.1 seconds and assert the time scale is still 1.